When the game is paused, the "event ready" push notices are scheduled under the same notification ID as the level-up notice. With more than one event unlocked, the notices overwrite each other and the level-up one, so the player gets fewer reminders than intended. Each event notice should use its own dedicated slot, one for the soonest event and one for the next.

On pause, the notification manager gathers the remaining seconds for each unlocked event into minSeconds and sorts them. It then schedules up to two notices with the LanguageJP.EventID text. Both calls pass int.Parse(LevelUpID) as the ID, so they land in the same slot as the level-up reminder, and whichever is scheduled last wins. The cancel call on pause already clears "10001_10011_10012_10021_10031_10032". That list suggests 10011 and 10012 are meant as the two event slots, probably already defined as EventID1 and EventID2 next to LevelUpID. That still needs a quick check. The fix is to parse EventID1 for the first (soonest) notice and EventID2 for the second. I prefer this to computing an offset from LevelUpID, because the IDs stay matched with the cancel list and nothing is left behind on the next pause.

Edge cases: with one unlocked event, only EventID1 is used. With none, neither call runs. The existing test unlocks only event "1" and expects the event notice to end with 10001, which pins down the bug itself. I'll have it unlock and fire event "2" as well. The test should then expect one EventID notice at 180 ending in 10011 and another at 360 ending in 10012. The checks on the level-up text, the item notice on 10032, and the 100 simulated future bosses stay as they are.